Print settings are only partly saved. Unless the form has noticed an edit, its settings are skipped on save. The custom text value, custom message and custom number are not reliably kept either. Every save should persist all of these, so a reopened form shows what the user entered.

Right now the save routine calls SaveSettings(node) only when _isChanged is set. Any edit that does not raise that flag is probably lost. The custom fields are not written alongside the other properties through SetPropElement. I will call SaveSettings unconditionally and then write PrinterForms.PropertyNames(4), (27) and (28) right after it. Index 4 gets CustomValueBox.Text when CustomTextRadio is checked, and "0" otherwise. Writing them after SaveSettings means my values win if SaveSettings touches the same properties, which still needs a look. Tightening the dirty-flag tracking instead would keep missing paths that never set it.

In the expression form, lcFillFldIdRelation runs only while mcsDic_Dpl2Id is empty. Fields that are already mapped can therefore stop the template's fields from loading, so that call should run regardless. A test should save without any edit, reopen, and check that all three custom values, including the "0" case, come back.